The room test helpers and the team-win restart test are fragile. Match.Open starts a room without a player name, so nothing about the local player is predictable. The round-end test waits a fixed 4 seconds and then asserts the win banner, and afterwards it loops forever if the banner never clears. Rooms should open with a known guest name, and the round-end test should wait for the banner and its clearing with bounded timeouts that fail cleanly.

Right now Match.Open seeds prefs with only backupServer set to No, serves, and connects without ever setting PhotonNetwork.playerName. Any test that reads the player's name, such as a moderator panel showing PhotonNetwork.player.name, gets whatever is left over. I'll add "Player1 Name" set to "Guest500" ahead of the caller's prefs and assign the player name from PlayerPrefs before connecting. Because the caller's prefs come after the default, a test that passes its own name (a ban test uses "eve") should still win, though I need to check that Game.Fresh really lets later pairs override earlier ones. I'll also note in the comment that the map's download takes 3.5 s of the open.

In the team-win test, the fixed StandIn.Wait(4) followed by a Shows check depends on timing, and the later while loop over Game.Shows has no bound, so a regression hangs the run instead of failing it. The Game helpers are gaining Until(condition, seconds), which steps frames until the condition holds or the time runs out and then reports whether it held. I'll use it with 4 seconds for the banner to appear and 6 seconds for it to go away. The test still needs to pin down that the player is removed while the banner shows, that "3" kills were posted for the user, that Team1Score resets to 0, and that the player respawns.